Pressing one of the three level buttons in the host's menu should start a run, as it does in the game. Today it does not get that far: the legacy Play component expects a loading screen with an animation to play, and the host never builds one.

Today the menu builder loops over levels 1 to 3. For each it creates a legacy Play from "PlayLevel" plus the number and sets only its LevelIndex. When the run starts, Play probably uses its Loading object and that object's Animation. Since nothing assigns Loading, it is null, and starting a level most likely throws before the run begins. I could add null checks inside Play, but that is game code the host is meant to drive unchanged. It is better to give the scene what the script expects.

So I will make the loop a block. It keeps each Play, sets LevelIndex, creates a "Loading" object with Kit.Go parented to the Play's gameObject, assigns it to play.Loading, and adds an Animation to it. Each level gets its own loading object. The Animation has no clips, so I still need to check that playing it by name is harmless rather than an error. A test should press each PlayLevel button from the menu and check that the run starts without an exception.